On the test circuit the road simply ends at its edges. The ground is exactly as wide as the road, and the feature map over it is a blank bitmap that says nothing about where a wheel is. Riding off the side does not behave like leaving a real track. It should be a crash: counted, costing health, and after the usual short delay the rider should be put back on the road at the gate with the race still running. This matters because races must punish cutting off the road, and the crash-and-reset flow needs a repeatable way to trigger it.

Right now the scene's ground is one box scaled to `HalfWidth * 2` across, so past either edge there is no ground at all. The feature map quad spans the same width. Its `FeatureMap` gets a `new Texture2D(4, 4)` whose pixels are never set, so the material index read under a wheel is whatever that default texture holds rather than anything meant. The scene registers a "crash" material and the road's "concrete" material, but nothing ever sends a wheel onto crash ground. A rider leaving the road just runs off the end of the collider instead of crashing.

The game already decides crash-versus-surface from the feature map's alpha, so I would rather feed that than add walls to `WorldObstacles` or a trigger volume of my own. I'll add a verge of 20 m on each side. The ground box widens to `(HalfWidth + Verge) * 2` and the quad's corners go out to that same edge, so there is something to land on and something to look up. The bitmap becomes 4×1: one texel per verge and two across the road. Because the verge and the road half are both 20 m, the texel boundaries fall exactly at ±HalfWidth. The verge texels carry `FeatureMaterialList.ALWAYS_CRASH_MATERIAL_IDX` (255) in alpha and the road texels carry `DEFAULT_MATERIAL` (1). I'm going through `Color32` so the byte values are explicit, and the conversion to `Color` for `SetPixels` should probably round-trip exactly in an 8-bit format.

Orientation is a trap. The layout is symmetric left to right, but I'll set `FlipHorizontal` and `FlipVertical` to false explicitly so the texels map as the world runs and don't depend on whatever the component defaults to. I should still check how `FeatureMap` samples the bitmap. If it filters between texels, alpha near the edge could blend between 1 and 255. If it reads texels directly, the crash starts cleanly at the road edge. Along the length, the quad keeps its −20 to Length+20 span, matching the ground box, which is `Length + 40` long and centred at `Length / 2`.

The test should ride off the edge on purpose. It holds Right while tapping the throttle until the bike faces across the road, then holds the throttle. It should pin down four things. First, the crash is registered through the game rules. Second, the crash happens within a couple of metres inside `HalfWidth`, so it is the edge that triggers it and not some later fall. Third, health drops. Fourth, about 0.5 s later the bike is no longer crashed, sits near X 0 and a few metres up from the start gate, and the race is not completed and still in its racing state.